The two mode checkboxes on the quote form, fTeklifOlustur, have misleading names. `checkBox1` tells a reader nothing, and `chsatisiadeislemi` reads like "sales return" even though it switches order/quote mode. I want names that say what each checkbox does, so the form and its tests are easier to read. Behaviour must not change.

Today `chsatisiadeislemi.Checked` is what `SatisYap` reads into its `siparis` flag. Its CheckedChanged handler sets the text "Sipariş / Teklif Al" or "Sipariş / Teklif Ver", hides or shows the date and buttons, and resizes the grid columns. Later branches check it before saving. So the name, which points at returns, is wrong. `checkBox1` is the quote-mode box. I'll rename them to `chSiparis` and `chTeklif` everywhere: the field declarations, every `.Checked` use, both handler names (including the empty `...Iade_CheckedChanged` one), and the XML doc comment that mentions it. The designer wiring and the control's Name probably need the same update, and I still need to check that.

The tests find controls by name through reflection with `Alan<CheckBox>(teklif, "...")`. A missed rename there compiles fine and only fails at runtime, so both test lookups must use the new names. The existing assertions stay as they are: for example, AlisFiyati being hidden once the order box is checked. Together they confirm that the rename keeps behaviour the same.